Every event scene builder creates its own Game Prefabs object and sets up a blank Spark one-shot particle in the same two lines, copied across Beam, Trampoline, Vault, UnEven Bar, Floor and Rhythmic. I want that setup to live in one place, so that a change to the spark or to GamePrefabs is made once and the scenes cannot drift apart.

Right now the Beam builder adds GamePrefabs to a new "Game Prefabs" object, assigns playerPrefabs, and sets oneShotSparkParticle to Engine.MakePrefab of a blank "Spark" object. The Trampoline, Vault, UnEven Bar, Floor and Rhythmic builders repeat the same spark lines. I'll pull the creation of GamePrefabs and its spark into one static helper that returns the component. Beam, Trampoline and Vault still assign playerPrefabs on what it returns. UnEven Bar, Floor and Rhythmic never touch the result, so they just call it.

Assigning the players inside the helper would also work, but the scenes differ. UnEven Bar gives its players to the controller instead, and Floor and Rhythmic set no players on GamePrefabs at all. So the players stay with each caller. While I'm in Floor and Rhythmic I'll also share their matching stunt-button wiring. A scene check should show that each scene still has a single "Game Prefabs" object with a Spark prefab assigned, and that Beam, Trampoline and Vault still have their playerPrefabs set.